Spline interpolation ("S" method) of rates misses the last data point. Because the count passed to the spline evaluator is one short, the final interval of the curve is never searched. Query values in that last segment therefore come out wrong. The full curve should be used.

Today the "S" branch calls SLI_eval_New with icnt - 1. The comment says SLI_eval_New searches intervals only up to that bound, so the last pillar (Xvals/Yvals at the final index) is effectively dropped. An xvalue falling between the second-to-last and last tenor lands outside the searched range. It probably gets extrapolated or clamped instead of interpolated. The "C" branch and the other paths pass their own counts, and I'm not touching them. I pass icnt directly and drop the misleading comment, rather than changing how SLI_eval_New computes its upper bound. That function may have other callers that already pass a full count.

I still need to check how SLI_eval_New indexes with N. If it treats N as the number of points and accesses index N, passing icnt could overrun the arrays. I have to confirm it stops at N - 1 for the last pair.

A test should interpolate a value between the last two tenors and expect the spline result. It should also cover a value exactly at the last tenor and a two-point curve. The string.Format post-processing that follows stays unchanged.